Loading a LabSample_v1 row that leaves sample_source, sample_date or sys_sample_code empty fails with an exception in the LORBETIA handler instead of being checked. Such rows should load normally and get the handler's usual error codes, so users see what is wrong with their data instead of a failed load.

In the handler, blank cells arrive as DBNull. The code assigns row("sys_sample_code") and row("sample_source") straight to String variables and reads the date with CStr(row("sample_date")). Both conversions throw on DBNull, so one blank field aborts the event handler. This happens in the sample_name check when sample_source is "field", and in the later check that builds year and month from sample_date. I could test IsDBNull and return early, but then the rest of the checks would be skipped and the row would get no results. Switching to .ToString turns DBNull into an empty string, so the existing logic runs as it is. An empty date then fails TryParse and leaves sample_date at its default. The select filter becomes sys_sample_code = '', which probably matches no QC rows, but that needs a look.

The test should load a field row that has sample_name but no sys_sample_code or date. It should pin Code(28) on sys_sample_code and nothing on sample_name. A second row with a date and sys_sample_code but no sample_source should get no code on sys_sample_code.